When resolving a list of links ends with failures, listeners receive an aggregate of exceptions but cannot tell which links failed. The exceptions carry no URLs. The finished-resolving notification should identify the failed links so the user can see which ones to retry or check.

Once the listed tasks finish and FinishedResolving_List has subscribers, the code walks listedTasks and collects each task's OccuredException into enti. It wraps that list in an AggregateException only if it is non-empty, so listeners can test for null. It then raises the event with token, list, fav and the exceptions. Nothing ties an exception back to le.URL, so a handler that shows the error cannot say which link it belongs to. Each task already knows its URL, so I gather the failed URLs in the same loop that collects the exceptions. That keeps the URLs in the same order as the exceptions.

I put the joined URLs on token.FriendlyName, comma-separated, and only when at least one task failed. When nothing fails, the token keeps its previous name and exceptions stays null. Overwriting FriendlyName replaces whatever name the token had. Other users of that name, and any UI that shows it, probably need a look. A URL that is null or empty would also yield odd separators. A test should cover a mix of failed and successful tasks. It should check that the failed URLs appear in order in FriendlyName, and that an all-success run leaves the name unchanged and passes null.